The binder method that fills an object's public properties from request data is named `Full`, which reads like a typo and hides what it does. It should be called `Fill`, matching its doc comment, with every caller working under the new name.

Right now the request handler creates the presenter and loads its view state. It then calls `BinderAdapter.Full` with the request params, a null prefix and the presenter's `IsPostBack` to copy request values onto the presenter. The doc comment on that method already says it "Fills the public writable properties of target", so `Full` is simply a misspelling of `Fill`. I'm renaming it outright rather than keeping `Full` as an obsolete forwarder. The callers I know of are this handler, the binder's own recursive call when it builds nested objects, and the binder tests. I'll still search the project for any other `Full(` call sites so the build doesn't break.

Behaviour must not change. The arguments, including the null prefix and the postback flag, stay the same. The existing binder tests should pass once updated to `Fill`, still checking the bound name, age and nested values, that untouched properties are left alone, and that `Hello` keeps `IsPostBack` false.